The purse calendar page calls `TranslateExtension.ProvideValue` only through an explicit cast to `IMarkupExtension`, both when setting its `AutomationId` and in its private `Translate` helper. That indirection is noise. The translation extension should be usable directly from code-behind, so these lookups read as plain calls and produce the same strings.

Right now this view builds a `TranslateExtension`, casts it to `IMarkupExtension`, and calls `ProvideValue(null)` to get a localized string. It does this once for the "PurseCalendarView" automation id with the "Automation" resource, and again in `Translate` for ordinary text. The cast is probably needed because `ProvideValue` is implemented explicitly on the extension, so it can't be called through the class type. I'd rather make `ProvideValue` a public member of `TranslateExtension` itself than keep casting at every call site. Once that's done, both places here become a direct call, with the same `Resource`/`Text` setup and the same `null` service provider.

Other views probably use the same cast pattern, so I should search the project and simplify those too. The XAML markup extension path still has to work, which means the interface still has to be satisfied. I should also check that passing `null` as the service provider stays valid. A test should pin down that calling `ProvideValue(null)` directly, with and without a `Resource`, returns the same translated strings as before.